The playback code still references an `OBDALIO.Unity.SDK.Client` namespace when it builds skeletons from recorded sources. That namespace is going away, so playback no longer compiles. Recorded skeletons should keep being replayed and handed to `SkeletonConsumer` exactly as they are now.

Right now this playback task imports `OBDALIO.Unity.SDK.Client` and builds the replayed skeleton as `Client.Skeleton`. It passes the offset timestamp, the prefixed id, the anchor id and the transformed positions as bytes, then gives the result to `SkeletonConsumer.Instance.OnSkeleton`. The other `Client` types are being dropped across the project: the object-transform reader also switches to a bare `ObjectTransform`. The skeleton type that the consumer now works with probably resolves through `OBDALIO.GRPC.CVS`, which this file already imports. So I remove the `Client` using and construct an unqualified `Skeleton`. The constructor arguments stay as they are. One thing needs a check: that the unqualified name doesn't become ambiguous with another `Skeleton` that is in scope, given that the task also has a `this.Skeleton` member.

Behaviour should not change. The source transform, the timestamp offset and the id prefix, which keeps skeletons from several files from colliding, are all still applied. A test should replay a file through a source and check that `OnSkeleton` receives the prefixed id and the offset timestamp.